Creating a new row copied from a parent in the app table has stopped working properly. The table now has an extra integer column after the UI text, so the insert no longer lines up with the table's columns. New rows should be stored correctly again, with that column starting at 0.

Right now this insert into AppTableName lists values by position, with no column list. It writes the new id, CombinationViewMainID, the life value, the kinds id, the escaped kinds text, the UI number and strEditedUITEXT, then parent_id, two NOW() timestamps and the trailing defaults. The table probably now has a new int column between the UI text and the parent id, in the same spirit as the updatestatus column the userinfo definition is gaining. So every value from parent_id onward lands one column early, or the insert fails on a column-count or type mismatch.

I could rewrite the statement with an explicit column list, which would be sturdier. But I don't want to guess the column names here, and the surrounding code builds inserts positionally, so I'll slot a literal 0 in right before parent_id. Any other positional inserts into AppTableName elsewhere probably need the same fix and still need a look. A test should create a child row and check two things: that the new column holds 0, and that parent_id and both timestamps land in their intended columns.